The building upgrade popup is reused between openings, so after upgrading or inspecting one building, opening it for another can show the previous building's next-level data, material list or coin cost. Each opening should show only the newly selected building's upgrade information.

SetTargetInfo stores only targetBuildingType, buildingId and buildingRefId, and leaves the layout to the next view update. The widget instance survives between openings, so whatever that update filled in last time stays: nextShopRef, nextHouseRef, nextAquarium, nextBeautyShop, the materials collection and upgradeCoin. If the new target takes a different path, for example a house after a shop, the old shop reference is still non-null. Materials could also pile up if the build step appends to the list. Any of these can leak into what the popup shows or into the upgrade cost.

I am clearing these fields in SetTargetInfo rather than in each ResetLayout method, because that is the single entry point for a new target and it runs before the layout is built. Clearing per layout method would miss fields that belong to other building types. Other code that fills these fields probably also needs checking. A test should open the widget for two different building types in a row and confirm that no next-level reference, material or coin value carries over.